The game's state dump, which tests read through the show output, reports disabled behaviours, joints and body motion, but not whether a renderer's texture is scrolling. So nothing can check that something like a flowing river's texture actually moves. The dump should state a non-zero texture offset.

Today the per-object state line is built from a few things. It lists each disabled Behaviour as "off", adds a count of HingeJoint2D joints when there are any, and appends position, velocity and spin for a Rigidbody2D that is moving or away from the origin. A component that scrolls a material's texture changes nothing in that line. That is why the new component test cannot check that "level river" animates after waiting.

I'll read the offset from the Renderer's sharedMaterial. I'll use null-conditional access falling back to Vector2.zero, so objects without a renderer or material are skipped quietly. Then I'll append "texture offset" plus the value only when it is non-zero. This keeps untouched objects' lines unchanged and the existing output stable, and it follows the joints pattern of printing only when there is something to say. I'm reading sharedMaterial rather than material, probably because the scrolling code writes there and it avoids instancing a copy. That still needs a look. The test should assert "level river: texture offset" appears after "wait 2".